Under Mono, a tree view's context menu opens on the right-button press, before the node is selected. So menu items act on the previously selected node or level. The console should select the node under the pointer before its menu opens. The test host's helper should reproduce that ordering so tests catch this.

Today the MySQL tool window selects the right-clicked node in a MouseUp handler and in NodeMouseClick. Under Mono the context menu opens on the press, so Opening runs against a stale m_CurrSelectNode, and m_CurrNodeLevel is not set at all by the mouse handler. I am moving that work into a MouseDown handler that also records the node's level. The test host's Menu helper has the same flaw. Right now it calls Click first and only then raises OnOpening, which is the Windows ordering, so it hides the bug.

I will make Menu call EnsureVisible on the node so its Bounds are meaningful. Then it raises OnMouseDown with a right button at a point just inside the node's bounds, and invokes OnOpening through reflection. Only after that does it call Click, to keep the NodeMouseClick path. A test should open a menu on a node at a different level from the current selection and check that the chosen item acts on that node.